Methods across the UI helpers carry a redundant "Prog_" prefix: Prog_Load, Prog_Lock and Prog_UnLock on SSWYUIMaskTransparent, and the same prefix on the mask, loading and camera helpers. It clutters every call site and fits no naming convention. Callers should use plain names (Load, Lock, UnLock) instead. Behaviour must stay exactly the same, and every caller across the project must be updated so the build still compiles.

SSWYUIMaskTransparent is a lazily created singleton. Its constructor calls Prog_Load, which instantiates the "mask/Res_mas_k" prefab once, sets the texture alpha to 0.003 so it is invisible but still catches input, and starts it hidden. Prog_Lock sets the panel depth and then shows the mask; Prog_UnLock hides it. Nothing here is broken. The need is naming: the prefix adds noise and is applied across the sibling classes too, such as SSWYUIMask, SSWYUILoading, the camera helper and the mediators. So I rename to Load, Lock and UnLock and fix the class summary and the "hidden until Lock" comment so they match the new names.

I am keeping it a pure rename, with no change to behaviour or signatures. Lock still takes only a depth here. SSWYUIMask's keyed Lock(string) and Lock(string, int) get the same treatment in step. The overrides of Load and InitLoadList in the mediator classes have to be renamed together with their base declarations, or the override no longer matches and the build fails. Any other call sites, and any string-based lookups by method name, still need a look. The real check is that the project compiles with no Prog_ names left. The existing behaviour should stay the same: depth is applied before the mask is shown, and UnLock hides it.